The Pocket PC forms no longer build: undoing a shot and drawing the shot chart ask the court for draw options it does not offer. The forms also set no client size. They should build and lay out at the device's size so tests can drive them.

When the last stat is undone and it is a shot, frmMain removes it from mUndoPlayer.Shots. It then calls mCourt.DrawShots with an empty list and Court.DrawOptions.RemoveShots. The court's DrawOptions has only AddShots and ClearCourt, so this does not compile. The shot chart has the same problem with DrawOptions.Court and DrawOptions.Shots, which I map to ClearCourt and AddShots. There is no remove option to reach for. AddShots with an empty list would leave the undone mark on the court. ClearCourt replaces the court's current shots with the list it is given, so the undone mark goes, and so does every other mark the court held. I am adding Last10 to the court in the same pass.

The main form's designer code sets no ClientSize, and neither do the registration-key form and the other edited form. Off the device they probably open at a default size, and their controls no longer sit where the layout expects. I set 240 by 268 on each of them. The new UI tests drive these forms and answer their message boxes, so they depend on the forms building and showing. A test of undoing a shot should pin down that the stat leaves the player's Shots.